The group settings form is out of step with the shared projector enums. Its status, error, lamp and filter converters, and the defaults it sets for a new group, still use old member names such as POWERON, YES, ADVISE_REPLACED and ADVISE_FORCE_AREPLACED. The rest of the UI now uses USE, NOUSE, DISCONNECT, OBTAIN, REPLACE and similar names, so the form no longer compiles against the common definitions. It needs to use the current names and keep the same behaviour: every combo box entry maps to the same meaning as before, and new groups keep the same default selections.

The form turns enum values into combo box text and back again for four fields: projector status, the error condition, lamp status and filter status. When no group is being edited, it also pre-selects defaults: status powered on, error present, lamp normal, lamp time compared as "upper", and filter normal. All of this refers to enum members by names such as StatusEnum.POWERON, StatusEnum.DISCONNECTED, ErrorTypeConditionEnum.YES/NO, LampStatusEnum.ADVISE_FORCE_REPLACED and FilterStatusEnum.ADVISE_CLEANED. The detail and main-view code is moving to one vocabulary: USE and NOUSE for power state, NONE for unknown, OBTAIN and REPLACE for lamps. This form still uses the old spellings, so it will not build against the common enums.

The cause is a naming drift, not a logic bug. That tells me the fix should not change which resource string goes with which state. Mapping by meaning, POWERON becomes USE, POWEROFF becomes NOUSE and DISCONNECTED becomes DISCONNECT. For the error condition, YES becomes ERROR and NO becomes NORMAL. For lamps, ADVISE_REPLACED becomes OBTAIN, FORCE_REPLACED becomes REPLACE and ADVISE_FORCE_REPLACED becomes OBTORREPLACE. For filters, ADVISE_CLEANED becomes CLEANING, FORCE_REPLACED becomes REPLACE and ADVISE_FORCE_AREPLACED becomes CLEANORREPLACE. The resource keys already use these words: cmbLamp_Obtain, cmbLamp_ObtOrReplace, cmbFilter_CleanOrReplace. That supports the mapping. The status keys keep the PowerOn and PowerOff wording while pointing at USE and NOUSE, which matches what the detail view does.

I could add alias members to the shared enums, or compare against integer values, and leave this file alone. Aliases would keep two names for each state and let the drift come back. Integer casts would hide which state is meant and would break silently if anything is reordered. Using the shared names directly keeps one vocabulary across the UI, and the compiler then catches any reference I miss.

Edge cases need care. The forward converter and the reverse converter must change together. A comment in the reverse status converter warns that if they fall out of step, saving throws ArgumentException. So every case label in ConvertStatusEnumToStr and its siblings needs a matching branch in the text-to-enum direction. The error converter starts from a placeholder value that is never returned. It should become NORMAL so it stays the same choice as before. DISCONNECT stays separate from NONE. The detail view uses NONE for "unknown", but this form offers no unknown entry and I should not add one. The lamp and filter ERROR cases and the NORMAL cases already match the shared names, so they stay as they are. The new-group defaults have to move to USE and ERROR so the form opens showing the same selections as before.

Other parts of the UI are being renamed at the same time. Anything else that still uses the old spellings will surface as a compile error, and each one should get the same one-to-one mapping. I also want to check that the shared enums really define CLEANORREPLACE and OBTORREPLACE with these exact spellings, and not a variant.

A test should round-trip every supported member of each of the four enums through its to-string converter and back, and assert that it returns the same member. It should check that each combo box entry maps to the same resource text as before. It should open the form in new-group mode and assert the default selections: status powered on, error present, lamp normal, filter normal. Finally, it should pass text that matches no entry and confirm the reverse converters still reject it.